The collector panel has several small reliability problems. A bitmap loaded from a file can fail once the file stream is closed. A collector item rebuilt from saved data loses its alternate-stream setting. Emailing a snapshot fails when the item title contains characters that are not valid in file names. Clearing every item changes the item list while looping over it. Playing a clip whose device has been removed crashes instead of reporting that the clip cannot be played. Each of these should behave sensibly so users don't hit exceptions or silently wrong state.

LoadImage opens a FileStream, calls Image.FromStream on it and returns the result cast to Bitmap while the stream is disposed. GDI+ images created from a stream expect that stream to stay open for the image's lifetime, so the returned Bitmap can fail later when it is drawn or saved. The `as Bitmap` cast also yields null if the decoder returns something other than a Bitmap. I'll decode into a temporary Image inside a nested using and return `new Bitmap(image)`. That copies the pixels into an independent bitmap, and both the stream and the temporary image can then be released.

When a collector item is built from an item node, the code picks or creates a Video, but isAlternateStream is never applied to it. After the branch that assigns `video`, I'll set `video.IsAlternateStream` so every path carries the flag. I should still check how isAlternateStream is read from the node.

In collectorItemSnapshot_EmailImage, the temp path is built straight from collectorItem.Title. The existing comment admits that invalid characters aren't replaced. A title containing something like a slash or colon makes Path.Combine or the file creation throw. I'll replace each character from Path.GetInvalidFileNameChars() with '_' before combining. The existing overwrite behaviour stays. Two titles that sanitize to the same name will share one temp file, which matches the current overwrite semantics. I'll also update the comment.

The clear-all loop enumerates Builder.CollectorPanel.CollectorItems and calls RemoveItem, which probably mutates that same list. That throws InvalidOperationException on the next iteration after the list changes. RemoveItems already iterates a ToArray() snapshot, so I'll do the same here rather than adding a reverse index loop, which keeps both paths consistent.

Before playing a clip, GetDevice can return null for a removed device. The next line dereferences `device.IsConnected`, so it throws before PlayCollectorItemVideoClip's own null check is reached. I'll add an early null check. It formats MessageUnableToPlay with the camera's device title, since `device` itself is null, then logs the message, shows it through ShowStatusMessageError, and returns. The disconnected-device MessageBox path stays as it is.

Tests should pin down several things:
- A loaded image survives after the file has been deleted or reopened.
- A restored item keeps its alternate-stream flag.
- A snapshot titled with invalid characters produces a valid .png temp file.
- Clearing several items removes them all without throwing.
- Playing a clip whose device is gone shows the unable-to-play status instead of crashing.